Serializing this message header to XML throws if Identificatie has not been set, while every other field handles null by writing an empty element. ZenderIP and OntvangerEntiteit are also inserted raw, so characters like & or < produce malformed XML. Serialization should tolerate an unset identification and always emit well-formed output.

Right now XMLInnerText with an empty path builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly. When the field is null, that call throws, and the doc comment even admits it. The other fields are guarded: ZenderIP and OntvangerEntiteit are appended when they are not null, and something else is written when they are. Those two string fields are also concatenated straight into the markup, so any XML-special character breaks the document.

Rather than add yet another inline null check, I'll route the top-level output through this.XMLInnerText("/Identificatie"). That path-specific branch probably already handles the null case and wraps the element, which keeps the logic in one place. I still need to confirm that branch returns the full element including its tags and writes an empty element for null, or the output will change shape. For the strings I'll use System.Security.SecurityElement.Escape on the non-null branch. The doc comment should state the new behaviour. Tests should check that a header with no Identificatie serializes with an empty element and no exception, and that a ZenderIP or OntvangerEntiteit value containing &, < or quotes comes out escaped.